The special-location lookup always queries a reference database named KPCREFTABLE. That name is hard-wired into the query, so deployments whose reference database has a different name cannot load the special locations. The reference database name should come from the application configuration.

Today OpenSpecLocation calls refsql.OpenTable with a fixed query against KPCREFTABLE.dbo.Ref_Special_Location and fills dsSpecLoc under the name "SPECLOC". The connection is whatever refsql carries from the caller. The database name inside the query is a separate, hard-coded value, so any site whose reference database is named differently gets a failed open. I will read the name from the RefDatabase appSettings entry through ConfigurationManager and build the three-part name from it. That way the schema and table stay as they are and only the database part varies. The class summary needs to say the same, and System.Configuration has to be referenced.

One edge case: if the RefDatabase key is missing, AppSettings returns null. The query then reads "FROM .dbo.Ref_Special_Location", which still fails, so the key must be present in each deployment's config. Other places that hard-code KPCREFTABLE probably need the same treatment and still need a look. A test should set RefDatabase to a known name and check that OpenSpecLocation loads the codes from that database.